Copying or deleting a design from a card's ellipsis menu on the home screen misbehaves. After "copy", the list immediately throws away the new copy and also drops the "recentModel" entry, so the copy never shows up. After "delete", the card often stays in the list because the files are gone before the list is told to update. Copy should leave the original and the copy listed and open the copy. Delete should remove the card and keep a valid selection. The card list also needs to offer its listed ids, the selection and row clicks to the code that drives it.

In the card list view, the copy branch first checks that both the model and the section exist, then calls `_onCopy(id)`. It then calls `_onDelete` with the new copy's `modelId` and again with "recentModel", and finally `onClick(pair.Item1)` with a model object. Those two delete calls undo the copy the user just asked for and drop an unrelated entry. They have to go. What the user wants afterwards is the copy open, so I open it by id. The delete branch has an ordering problem. It deletes the model, section and user-units files and only then calls `_onDelete(id)`. The controller's `onDelete` handler fetches the model with `ModelFileIO.get(dataIndex)` and does nothing unless `hasOption` is true. With the files already gone it probably finds nothing, so the list never updates. I move `_onDelete(id)` ahead of the file deletes.

The controller already uses `items`, `selectedIndex` and `invalidateCells()` on this view. It clamps `selectedIndex` with `Math.Max(Math.Min(...), 0)` after filtering `items`. So the view needs those members. I add an `items` array that starts empty, a plain `selectedIndex`, and `invalidateCells()`. That method rebuilds the source from `items` through `setSource`. I considered letting the controller keep opening the copy through its own `onClickRow(m)` call. I would rather have every open go through one string-id path. So I add `onClick(string id)`, which invokes an `onClickRow` callback settable from outside. The view's `onRowClicked` routes to it, and copy uses it too. The controller should stop calling `onClickRow(m)` itself, or the copy opens twice. Who sets this view's `onClickRow` still needs a look.

Other alignment is needed. The service now comes from `PersistenceService.Default`, not `jalrofenApp.persistenceService`, to match the rest of the home views. `Invalidate()` becomes `invalidate()`, which the other callers now use as well. The controller's copy handler should reload the copied model from disk instead of mutating `m.modelId`, and it should no longer remove "recentModel" on delete.

Tests should pin down that copying leaves both ids in `items` and opens the copy's id. They should also check that deleting the last item keeps `selectedIndex` at a valid position, or 0 when the list is empty, and that deleting drops the card even though the files are removed.